The barcode control's interop wrapper is incomplete. The class declares that it implements the control's interface, its coclass interface and its event interface. However, the coclass interface and the event interface are not defined, and none of the control's properties or events are declared on the class or on its primary interface. As a result, client code cannot create the control through its usual `ActiveBC` interface, cannot set the bar text, type, colours, font or alignment, and cannot handle its mouse, click or draw events. The wrapper should expose the full property and event surface, with dispatch IDs that match the control.

Right now `ActiveBCClass` lists `IActiveBC`, `ActiveBC`, `_IActiveBCEvents_Event` and `_ICustomActiveBC` as its interfaces, but its body carries only methods. `IActiveBC` starts with `BeginPrint` at DispId 30 and has no properties. The delegates for the eleven events exist near the end of the namespace, but nothing declares events with them. The coclass interface `ActiveBC` and the event interface `_IActiveBCEvents_Event` are named in the base list and in `ComSourceInterfacesAttribute`'s neighbourhood, but they are not declared here. So the type surface does not line up: the class claims contracts that nobody defines, and the properties a caller needs are missing.

The class already carries a doc comment with the rule: every member is supplied by COM interop at runtime, and its DispId and signature must match the same member in `IActiveBC`, because calls on the class are routed through that interface. So I add the properties in two places with identical DispIds, types and accessors. They go on `IActiveBC` as plain interface members and on the class as `public virtual extern` members. The DispIds I use are 1 to 7, then 10 to 27, leaving 8 and 9 unused rather than renumbering. `Enabled` gets -514 and `Font` gets -512, the standard stock-property IDs, with `Font` typed as `stdole.IFontDisp`. `IsBarTextOk`, `IsBarSizeOk` and `MinBarcodeWidth` are get-only in both places. Giving any of them a setter on one side but not the other would break the routing the comment describes. I add a `using System.Runtime.InteropServices` so the new members can use the short attribute names.

For the events, I declare `_IActiveBCEvents_Event` with the eleven events, typed by the existing delegates. I mark it `ComVisible(false)`, matching the delegates, so it stays out of anything exported to COM. The class gets matching `virtual extern` events. `ActiveBC` becomes a `ComImport` interface with the GUID `C26D9CA7-6747-11D5-AD4B-C01857C10000`. It derives from both `IActiveBC` and the event interface and carries `CoClass(typeof(ActiveBCClass))`, so `new ActiveBC()` resolves to the class. I considered hand-written event plumbing, but the existing design is extern members serviced by the interop runtime, so I follow it. How the event interface gets connected to `_IActiveBCEvents` at runtime still needs a look in the other files. It may need a provider or a `ComEventInterface` attribute that the shown code does not carry.

The delegates currently carry `TypeLibTypeAttribute(16)`, and the first one alone also has `DefaultMemberAttribute("Invoke")`. That inconsistency is unexplained. Since the delegates are `ComVisible(false)` and never exported, the type-library flag adds nothing. I drop both attributes so all eleven delegates look the same, keeping only `ComVisible(false)`. I should check that nothing reflects on those attributes.

Elsewhere, `_ICustomActiveBC` and the event source interface `_IActiveBCEvents` live in other parts of the project. Their DispIds for the event methods must agree with the delegate signatures: `(int nFlags, int x, int y)` for mouse events and no arguments for `AfterDraw`, `ChangeSize`, `Click` and `DblClick`. Any caller that previously worked around the missing properties probably needs updating too.

A test should reflect over `ActiveBCClass` and `IActiveBC` and assert that every property pairs up by name, type, DispId and readability/writability. It should check that the class's events equal the set on `_IActiveBCEvents_Event`. It should assert that `ActiveBC` has the expected GUID and `CoClass` pointing at `ActiveBCClass`, and that every event delegate is `ComVisible(false)` with no `TypeLibType` attribute. Where the control is registered, an integration test can set `BarText` and `BarType`, read `IsBarTextOk`, and confirm that a `Click` handler fires.